In the grid's type-to-find handling, the two branches that jump to a matching row each put the target cell into a throwaway local (cell1, cell2) before assigning it as the current cell. This adds noise to an already nested block. Tidy it up with no change in behavior.

Today, when the typed prefix in lastKeys matches the start of a record's Description, or the start of a cell value's string form (compared with InvariantCultureIgnoreCase), the code fetches gridData[0, rowIndex] into cell1 or cell2. It then assigns that to gridData.CurrentCell and breaks. The locals are used exactly once and carry no more meaning than the indexer expression, and their numbered names only blur the fact that the two branches are parallel.

I'll assign gridData[0, rowIndex] straight to CurrentCell in both places. The indexer is still evaluated once, in the same order, before the break, so the first match still wins and the loop still stops there. I'm not pulling the two loops into a shared helper. Their match sources differ (a record's Description against a raw value's ToString), so that would be a larger structural edit than this cleanup needs. I'm leaving the matching conditions as they are. A test is hardly needed. If one is wanted, it should check that typing a prefix still selects column 0 of the first matching row in both modes.